The insertion-gain condition chosen for each curve sometimes comes from the wrong level. The lookup compares against its own whole-dB conversion of the curve's input level, not the level the rest of the curve handling uses. Curves should pick the condition that matches their actual level.

Right now the lookup keeps the first entry in _REIRMeasCond where SignalLevel / 10 equals (short)Curve.SoundInputLevel. That cast is a second, separate conversion of the curve's level. If the value the rest of the loop works with is derived another way (rounded, clamped or taken from a different source), the two can disagree. A fractional level is the likely case: truncation and rounding then give different whole-dB values, so the curve gets a neighbouring level's condition or a zeroed default. I will compare against the single inputLevel value that the surrounding code uses, cast to int, so the matching and the curve share one level.

How inputLevel is computed still needs a look. Whatever rule it uses now decides which condition a curve matches. The rest stays as it is: FirstOrDefault still gives a zeroed condition when nothing matches, and two curves at the same level still share the first match. A test should cover a curve whose level is not a whole dB, a negative level, and a level that has no condition. In each case it should check that the selected condition is the one whose SignalLevel / 10 equals the level used for that curve.